Four customer screens (credit notes, credit invoice collection, advance payments and invoice consolidation) each build the same customer header by hand: the "Cliente:" label, a read-only name box, the "Buscar [F2]" button, the customer finder, the reset when the login shows the screen again, and the reload once a customer is picked. The copies already differ slightly and any fix must be made four times. Each screen should keep working exactly as it does now, with that shared customer behaviour kept in one place so the screens stay consistent.

Today frmCrearNotaCredito derives from frmBase and owns everything about the customer. It keeps a nullable decimal socio and a read-only txtCliente, and it places lblCliente, txtCliente and btnBuscar at the top. BuscarCliente opens frmFindCustomer and hands the chosen socio and name to the public Cliente(decimal, string), which stores them and calls Cargar. Init calls base.Init, fills lueMotivo from CG_REF_CODES for the domain TIPO NOTA CREDITO, clears the customer, calls Cargar and translates the form. Cargar passes SOCIO as the socio's text, or the literal "NULL" when there is none, to FacturasNotaCredito and NotasCreditoSocio. frmPagoCredito, frmPagosAnticipados and frmConsolidacion repeat the same field, box, button, finder call, Cliente method and Init reset almost word for word. Only the window name, the caption, the client size and the button's x position change, and in frmPagosAnticipados also the width of the name box.

The cause is plain copy and paste. The fix is a shared base, frmCliente, deriving from frmBase. It owns the socio, txtCliente, btnBuscar, BuscarCliente, Cliente and the Init reset, and each screen overrides a protected Cargar. A helper, Preparar(name, text, width, height, buttonX), sets Name, Text, CenterScreen, ClientSize and KeyPreview and lays out the header, so a screen only says what differs. I would rather do this than add a shared user control dropped onto each form. The reset lives in Init and the reload is the screen's own query, so a template method on the form fits better than events wired back out of a control. Socio should be exposed already formatted for the query, the number as text or "NULL", so every Cargar passes it straight to AddReplaceParam and the null case cannot drift between screens.

For the credit-note screen, Init keeps only what belongs to it. It loads lueMotivo's data source and then calls base.Init. I put that call last on purpose, because the base reset probably ends in Cargar and the translation, and the reason lookup should already have its rows when those run. The KeyDown handlers still call BuscarCliente on F2, so the base has to leave it reachable from the subclasses. Cliente must stay public with the same signature, since other code, such as the login, may call it to open a screen on a given customer; I still need to check those callers.

There are edge cases. frmPagosAnticipados used to zero txtMonto in Init and focus it after a customer was chosen, and frmPagoCredito and frmConsolidacion refill their own facturas table in Cargar. Each of those screens needs a look to make sure its own Cargar or an override keeps that behaviour. Otherwise a customer change could leave a stale amount, or focus could land somewhere else. The name box in frmPagosAnticipados was narrower than in the other three, so Preparar has to size the box from the button position or accept the difference knowingly.

With the header gone, the usings for RallaTor.GUI.FormBases and the Finders namespace are no longer needed in these four files, and frmCliente takes them instead. Translation keys stay stable only if the base keeps the control names lblCliente, txtCliente and btnBuscar.

A test should cover the reset: after Init the name box is empty and both grids are queried with SOCIO "NULL". After Cliente(…), the box shows the name and SOCIO carries the number. F2 and the button both open the finder, and cancelling it changes nothing. On the credit-note screen, lueMotivo has its TIPO NOTA CREDITO rows when Init finishes, and each screen's caption and size match what they were before.